The seismic dialog's Handles clauses still use old control names (CancelDialogButton, BuildingCategory1MenuItem through BuildingCategory5MenuItem). These no longer line up with the controls as the form now names them, so the handlers would not compile. The Cancel button and the building-category menu items need to work again.

In FRM_SeismicNew, RBTN_Cancel_Click hides the form and is wired with Handles CancelDialogButton.Click. BuildingsCat1ToolStripMenuItem_Click computes Kter and is wired to five BuildingCategory*MenuItem clicks. The controls are being renamed across many forms. Helical, Tiebacks, LayerData, StructuralMaterials and others are moving to names like CancelButton and OkButton. The seismic handlers have to point at the new field names, or the WithEvents references no longer resolve. I keep the handler method names as they are, so nothing else calling them breaks. I only rewrite the Handles targets to CancelButton and BuildingsCat1Item through BuildingsCat5Item.

One thing to check is the name CancelButton. A Form already has a CancelButton property, so the designer field of that name probably shadows it. I should confirm this compiles and still behaves as expected, both for Esc and for the click. A test should open the form and check two things. Cancel should hide it. Each of the five category items should still reach the Kter logic.